The ushort overloads of TestBit and ChangeBit in Elronex.Utilities can only be called as plain static helpers, while other overloads probably read as methods on the value. Callers working with 16-bit flags, such as page flags, want the same call style, so code reads consistently.

Right now TestBit(ushort, int) and ChangeBit(ushort, int, bool) are plain static methods. TestBit masks the value with 1 shifted left by zeroBasedIndex and checks for nonzero. ChangeBit widens to ulong, calls the ulong overload and casts the result back. The class is probably already static with extension overloads for other widths, though I still need to confirm that. The ushort versions just lack the this modifier, so someone holding a ushort of page flags can't write flags.TestBit(3). Marking the first parameter with this fixes that and keeps the behaviour the same. Existing static calls still compile, so I'm not adding a wrapper or renaming anything.

One risk is overload resolution. A ushort receiver could not bind to a wider extension, such as the ulong ChangeBit, even if the ushort one were missing. With both present, the exact match wins. Callers that now switch to extension syntax need updating. A test should show that flags.ChangeBit(i, true) returns a ushort equal to the static result, and that TestBit works through extension syntax at index 0 and index 15.